The public method that reloads personal data into the CV page is misspelled as RestorePesonalData. Its log tag already says RestorePersonalData. The name should be spelled correctly everywhere it is defined or called, so the code reads cleanly and searches for it work.

The page method RestorePesonalData reads the stored personal data and puts it into the view. The misspelling is only in the identifier. Its log call already writes "AddPersonalDataPage.RestorePersonalData()", so anyone grepping from a log line won't find the method. It is called from three places: the page constructor after RestoreCVFoto, the save path right after Json.SavePersonalData, and the edit popup, which calls DataPage.RestorePesonalData after saving.

I'll simply rename it to RestorePersonalData. I won't add a correctly spelled wrapper and keep the old one. The method is public, but the only external caller I know of is the popup, and I'll update that at the same time. Leaving a wrapper would keep the typo around for no reason. I still need to search the project for any other references, including XAML or reflection, before I finish. Behavior doesn't change. Compiling is the main check, and a quick look that editing an entry still refreshes the page is enough.